Copying a test plan posts to the wrong service endpoint. It goes to the horizontal-matrix query-type data source, which carries a time-zone offset, instead of the copy-test-plan endpoint. Copy-test-plan requests should reach the project service's copy-test-plan operation.

In the copy-test-plan action, after clearing mLastExceptionOccured, the code reads the user's UTC offset through GetTimeZoneOffsetByUtcSetting. It then builds a query string pointing at /Horizontal/GetHorizontalMatrixQueryTypeDataSource with a tzoffset parameter. That string is joined to ServiceAddress and SERVICE_PROJECT_DATA_INFO_PATH to make CopyTestPlanServiceUrl. The path probably came from copying the horizontal-matrix caller, so copy requests land on an unrelated endpoint. The float is also formatted with the current culture, which gives "5,5" under comma-decimal cultures.

I could keep the offset and only change the route. But copying a plan does not need a time-zone value, so I replace the whole query string with "/CopyTestPlan" and drop the GetTimeZoneOffsetByUtcSetting call here. That also removes the culture-formatting issue for this path. The service-side route name still needs checking against the project service. A test should assert that the built URL is serviceAddress + SERVICE_PROJECT_DATA_INFO_PATH + "/CopyTestPlan" with no tzoffset.